The views that build their layouts in code refer to the padding property through the bare name `Layout`. With the project's current set of types and namespaces, that bare name probably no longer resolves to the Xamarin.Forms layout class, so these pages no longer build. I want them to compile again without changing how they look or behave. Every stack and frame should still take its padding from the same display setting as before (FontOpcX2X here), so the user's size settings keep spacing the cards, row strips and text areas exactly as they do now.

In this view, each nested layer pads itself from the item's FontOpcX2X property. That covers outerStack, outerFrame, rowStack, textFrame and textStack, and each one binds through `Layout.PaddingProperty`. The comment explains that the padding adds up from the outer stack down to the label. Beside these, the frames bind CornerRadius to FontOpcX3X, and the frames and row strip take their colours from dynamic resources such as cpXtClr, cpXfClr and BordClr. None of that needs to change. Only the way the padding property is named has to be fixed.

The problem is name lookup. The code lives in QuraanWordsAna.Views, and C# searches the enclosing namespaces before it applies `using` directives. If the project now has something called `Layout` reachable from there, or another imported namespace also offers a `Layout`, the bare name no longer means Xamarin.Forms.Layout. It either becomes ambiguous or points at the wrong thing. The same kind of clash probably explains why a `VisualElement` cast elsewhere is being spelled out in full. I still need to check exactly which symbol causes it.

I could add a using alias at the top of each file, or go through a concrete class such as `StackLayout.PaddingProperty`, since C# lets a static member be reached through a derived type. A `Frame` can reach it the same way, since it derives from Layout through ContentView, though reaching through a derived type hides where the property is actually declared. An alias would have to be repeated in every affected file. Writing `Xamarin.Forms.Layout.PaddingProperty` at each call site is explicit and can't be captured by any future type named `Layout`. It also matches how the same binding is being written in the other code-built views. So I'll use the full name on all five bindings here and on the equivalent bindings in the other pages and cells. The binding paths stay exactly as they are.

The runtime result should be unchanged, so the main check is that the project compiles with no ambiguity errors. Beyond that, a check worth keeping would build the cell with FontOpcX2X set to a uniform value such as 4. It would then confirm that each of the five layers reports a Padding of 4 on every side, and that the frames keep their corner radius from FontOpcX3X.